Setting or reading an individual border side on a BorderCollection can hit the wrong slot, or throw an out-of-range error, when the side's enum value does not match its position in the stored values. Getting and setting each side should address that side's own entry, so borders render correctly.

Right now GetOwnValue and SetOwnValue index the values array directly with (int)borderType. The mask check in GetOwnValue uses 1 << (int)borderType, so the enum's numeric value is a bit position. The collection also keeps a sideTypes array that lists which SingleBorderType goes in each slot of values. Nothing guarantees that the enum's integer value equals that slot index. If the enum has gaps or a different order, the cast either lands on another side's entry or runs past the end of values. The fix is to look up the slot with Array.IndexOf(sideTypes, borderType) in both methods and leave the bit-mask check alone, because the flag bits really are defined by the enum value.

I'm not rewriting values as a dictionary. sideTypes already gives the mapping, and getter and setter just need to agree on it. One edge case is a borderType that isn't in sideTypes: IndexOf returns -1, and indexing with it throws instead of quietly touching another side. I still need to check whether GetValue or other members in the class do the same cast and need the same fix. A test should set each side to a different Dimension, read every side back, and check that each one returns its own value without affecting the others.